Several document-level features misbehave. A calculated measure that reads another one listed after it gets stale values. Reloading product images does not refresh the positions already drawn. Cloning an animation, or adding a view point to one, does not give the expected start view and name. The comparison display does not read its settings and is never filled. Range-tool axes start by reading sales slot zero instead of nothing. PSA export should write its files itself, with safe file names. Users also want to swap a product out of all its positions as one undoable step.

Right now `Calculate` runs each product's non-position calculated measures in the order `CalculatedMeasures` holds them. `SetCalculations` compiles each routine but never orders them. So if a measure reads a code that is computed later in the list, it reads whatever value was there before. I want `SetCalculations` to build an order in which each measure comes after the ones it reads. I'll do it with repeated passes: each pass takes the measures whose `dependancies` name no other measure still left. If a pass finds none ready, there is a loop, and I take the rest in their own order so the pass can't spin forever. `Calculate` then uses that order, and rebuilds it whenever the count no longer matches `CalculatedMeasures`, which catches measures added since the last build.

Image reloads go through `ProductObj.ReloadImages`, which probably refreshes only the product. I'd rather have one document-level helper that clears the images, searches again, and then updates every drawing's image and each position's face brushes. That way the planograms show the new images after their `ReDraw`. The zip import in the other file should call the same helper. `LoadMissingProductImages` should test for an empty `Images` list directly.

On animations, `AddAnimation` sets `Description` when the list shows `Name`, so that gets fixed. For cloning, I'll build a fresh `AnimationObj` and apply only the first section of `SettingsString` (the part before "||", split on '|'). Then I append the clone word to the name. Relying on `Clone()` copies more than the room, start view and name. Adding a view point should copy the planogram's eye position, look point and field of view into `StartPoint` and set `StartPlanogram`, rather than appending a point.

`RefreshComparisonDisplay` currently hands each whole setting string to a constructor and never refreshes the result. The setting is really a flat list of "key=value" entries. "Type" starts a display and "Property" starts a column under it. The other keys set the current display or column, and numbers are parsed with the invariant culture. Entries without '=', keys that arrive before any display, and column keys that arrive before any column, are skipped. After parsing, each display is refreshed against `ComparisonPlan` and `SelectedPlanogram`.

There are smaller items too. The range-tools sales indices become fields that start at -1, so "not yet worked out" no longer points at slot zero. `ReLabel` redraws the planograms fully, probably because the labeller in the other file now reads the chosen label code. PSA export writes, per planogram, a planogram line with commas escaped, then the distinct products, then each fixture followed by its positions. Invalid characters are stripped from the file name. `ChangePositionsProduct` collects one doing per position from each planogram and drops nulls. It has to capture the affected planograms before doing anything, because afterwards `from.Positions` will probably be empty. The new fields for demand prediction, substitution versioning and position highlighting give other code something to hang on to.

Tests should check the following. A measure reading one listed after it gets the fresh value. A two-measure cycle still finishes. Swapping a product across several planograms undoes in one step and redraws every plan. Sample comparison entries, including bad numbers and orphan keys, produce the expected displays. A planogram named with a slash or comma exports under a valid file name. A cloned animation keeps its start view and gets the suffixed name.